In the tilt-cat stage, a piece that spawns with no room because the stack already reaches the top should always cost the player a life. Today this does not seem to happen reliably for every tetromino shape. It should hold for each of the level's shapes except the bomb, which clears blocks rather than stacking. Exactly one life should be lost per top-out, not zero and not several, so the game-over rule behaves the same whatever piece comes next.

The existing tests build a stage with StartTiltCatStage and AddPlayerWithPieces, drive it through HandleInput and Update with a fixed FrameTime, and assert on player state. The player starts with 3 lives. Pieces spawn centred on column 4. If I fill that column with bricks from row 0 to RelativeHeight, every new piece should have no room at spawn. The top-out check probably looks only at some of a piece's cells or at one spawn offset, so some shapes slip past it. I still need to check exactly where the spawn collision is decided and fix it there so that it covers the whole piece, whatever the shape.

I want the guarantee pinned per shape, not for one sample piece. The test loops over the first seven entries of the level generator's List and runs each one in a fresh stage. Each run feeds a single shape through Generator.Ordered with the level's colours. The bomb is left out on purpose, because it clears blocks and is not meant to top out. The mouse sits at resWidth / 2 so gravity points straight down and tilt plays no part. Each run is capped at 120 frames and stops as soon as a life is lost.

The assertion is Lives == 2 rather than "fewer than 3". That way it also catches a fix that drains more than one life from a single top-out. It carries the shape index in its message so a failure names the shape. The test needs the Tetrominoes namespace for TetrominoShape. The game-side fix lives elsewhere.